After a guide overlay has been shown and dismissed, the real button keeps a click handler from it. Every later click writes the guide preference again, calls the guide step on the main panel again, and tries to dispose the overlay again. The handler should fire only once and should not stay on the button.

Right now the overlay adds an anonymous lambda to btn.onClick. It logs, sets PlayerPrefs for Data to 1, calls MainPanel.Instace.GuideBaseLayer() and disposes the overlay. Nothing ever detaches that lambda, so it outlives the overlay. Each later press of the same button runs it again: a repeated GuideBaseLayer call that probably moves the guide flow on wrongly, and a Dispose on an object that is already gone. If the overlay is built more than once for the same button, the handlers pile up. An anonymous lambda cannot be removed later, because no reference to it exists.

I'll keep the handler in a local EventCallback1 that I first set to null and then assign, so the closure can refer to itself. It calls btn.onClick.Remove(onGuideClick) before Dispose. Removing during dispatch should be fine in FairyGUI, but that is worth checking. Other paths that dispose the overlay without a click probably still leave the handler attached and need a look. A test should click twice and confirm GuideBaseLayer runs only once.